The explicit-layout union structs in ObraDex.Global.Structures place their string fields 4 bytes apart. On a 64-bit process, references are 8 bytes wide, so these strings overlap. That makes the types fail to load or corrupts their names. The structs need to work correctly in 64-bit processes.

These structs use FieldOffset to lay out fields. The string members after the one at offset 16 sit at 20, 24 and 28, which assumes 4-byte references. In a 64-bit process a string reference takes 8 bytes, so a string at 20 overlaps the one at 16. A string at 20 is also misaligned for an 8-byte reference. The runtime rejects misaligned object fields in explicit layouts. The fix is to space the strings 8 bytes apart: 16, 24, 32, 40. I keep explicit offsets rather than switching to sequential layout, because these types appear to be unions that share a scratch area such as dummystring. I leave offset 16 and anything below it alone, and nothing in the shown lines moves below it.

The same spacing must apply everywhere, including the sibling struct file with StepperPositionMinLeftName/RightName, Max/90, and Park/Mirror/Inserted. I should probably also check whether anything else depends on the old offsets or struct sizes, such as marshalling or serialization. A test should load each type in a 64-bit process, confirm it loads without a TypeLoadException, and round-trip distinct values through every string field.